The camera update in the level editor is hard to read. Its locals are one-letter names: v3, g, n and m, and the field t holds the theme that is currently applied. So the comments explaining the theme-marker choice ("ThemeID 1 if nothing is behind the camera", "m starts at -2") are hard to check against the code. Please give these clear, descriptive names so the depth clamp and the theme selection can be understood and reviewed. The editor's behaviour must stay exactly the same.

Update reads the camera position into v3 and moves its z by the vertical axis times deltaTime, speed and 10, clamped to 0..8181. It then walks editor.themes with index n. It keeps the marker whose Tile is below z + 0.5 and greater than the best so far, m, which starts at -2. The winning ThemeID goes into g, which defaults to 1. After writing the position back, it calls tm.ChangeTheme(g, false) only when g differs from the field t, then stores g in t. None of the names says what it holds, and the comments already have to spell the meanings out.

I am renaming only. v3 becomes pos, g becomes themeID, n becomes i, m becomes markerTile, and t becomes shownTheme. I also fold the separate declarations into initialised ones. I considered turning the while loop into a foreach or a LINQ max. But the loop keeps the first of equal tiles through the strict greater-than, and I would rather not risk a subtle ordering change in a readability pass. So the loop shape, the -2 start, the strict comparisons and the 0.5 offset all stay as they are. shownTheme is still an uninitialised int field, so it starts at 0 as before, and the first frame still triggers ChangeTheme when the chosen ID is not 0. The comments get reworded to use the new names.

t is private, so the rename probably touches nothing outside this class, though I should check that no serialized data or other script refers to it. The same cleanup is going on in Editor1, TileGenerator, FilterCapsule and Sliding, where Sliding's r becomes fromRight. That rename might affect a serialized field on a component in a scene, which is worth a look. A test should fix the behaviour so the rename is provably neutral. With no markers the theme should be 1. A marker at tile 10 should apply from depth 9.5. Of two markers with the same tile, the earlier should win. ChangeTheme should fire only on an ID change.